The console builds opaque black by hand as a four-float color wherever it needs it, both when the tile grid is initialized and in the default Clear. This is verbose and easy to get subtly wrong. Black should be available as a single, shared, readable value.

Right now the console constructor fills every tile in consoleTiles with a BackgroundColor of new DALROVIKColor(0.0f, 0.0f, 0.0f, 1.0f), and the parameterless Clear passes that same literal into Clear(glyph, foreColor, backColor). The two copies have to stay identical by hand, and a reader has to decode four floats to see that the value means "opaque black". I want a named static on DALROVIKColor, Black, and I'll use it in both places. A static readonly field avoids building a new object per tile. It also matters whether DALROVIKColor is a class. If it is, every tile would share one instance, and code that mutates a tile's color in place could change it for all of them. I still need to check that type's mutability before I choose between a field and a property that returns a fresh instance.

The foreground "#FF1d394d" is also duplicated, but it is not a standard color, so I'm leaving it alone for now. Other files probably construct black the same way and should switch too. A test should confirm that the new value equals (0, 0, 0, 1) and that a cleared console's tiles report that background.